The update release gate accepts an extra switch that can turn installing off even when checking is possible. Nothing should be able to tell it "check but don't install": whenever a manifest address and signing keys are present, installing should be allowed. One rule is simpler and easier to test.

Right now UpdateReleaseGate takes an optional installEnabled parameter that defaults to true. CanInstall is CanCheck combined with that flag, so a caller can build a gate that checks but never installs. I want one rule: a gate that can check, meaning ManifestUri is set and PublicKeys is not empty, can also install. So I drop the parameter and make CanInstall the same as CanCheck. I'd rather remove the option than leave it hanging on with a default, because otherwise a second, quieter way to turn installs off stays around.

Anything that passes installEnabled will stop compiling, so I need to search for those call sites, including whatever builds the gate from the packaged policy file and the test helper behind UpdateSigning.Gate(). Tests should check that CanInstall follows CanCheck in both directions: false when either the URI or the keys are missing, and true when both are there.